The settings page part of MainWindow looks up its translated strings through a file-local alias for the core localization class, `CoreUi`. Other desktop code probably uses the shared localization shorthand instead. This makes the file read differently from its neighbours, and it makes project-wide searches for translated strings miss these calls. The settings tab labels, the "APP SETTINGS" heading and the accent colour button names should use the same localization entry point as the rest of the window. The texts shown to users must not change.

This part of the partial MainWindow class declares `using CoreUi = BriroRa.Core.Localization;` and calls `CoreUi.T(german, english)` in six places. Those are the four settings tab labels, the "APP-EINSTELLUNGEN"/"APP SETTINGS" heading, and the accessible name prefix for each accent colour button. Nothing is broken. The problem is the inconsistency: one file carries its own alias for a helper that the project probably already reaches through a short name `L`.

My plan is to drop the local alias and switch every call to `L.T` with the same German and English arguments. I am not adding a second alias, because that would keep the split. I am also not writing the fully qualified `BriroRa.Core.Localization.T`, because it clutters the tuple table of tabs. I still need to confirm where `L` comes from. It could be a global using alias or a member shared across the MainWindow partials. I also need to check that it points to the same `Localization` class with the same `T(string, string)` signature. If it does not, the strings could resolve differently. No other file should need to change, as long as `L` is already visible here.

The edge cases are small. The accent colour name still joins the translated prefix, with its trailing space, to `palette.Name`. The tab ids and the fallback to "general" do not change. A test, or a quick check in both languages, should confirm three things: each tab label appears in the active language, the heading text is right, and each accent button's automation name reads, for example, "Accent colour " followed by the palette name.